The return test checks the dashboard's returns figure by running its own copy of a returns query for today on this terminal. It never looks at what the dashboard actually shows, so if the dashboard's query, date range or display changes, the test keeps passing while the real tile is wrong. I want the test to read the returns tile the way a user sees it on a newly opened dashboard (this terminal, last 7 days), and still confirm that returning one of two Cheese Burgers raises the figure by about half the line's value.

Today ReturnsTile builds a SQL string that sums (total - disamt) + taxamt from tbl_rpw_returnitems, limited to today's date, the current UserInfo.TerminalID and status = 1, and returns it as a double. The comment says this stands for Dashboard_DataFlow.totalvalue's returns tile, but it is a hand-copied query. It can drift from the form without anyone noticing: the dashboard's range is probably the last 7 days and not today only, and the tile is a MetroTile whose TileCount is an int, so what a user sees is never the fractional amount the test compares.

I'll have ReturnsTile open a new Dashboard_DataFlow, show it, pump messages so its load logic fills the tiles, read TileCount from the control named mtileTotalreturn via Ui.Find, then dispose the form and return the int. That drives the real form instead of mirroring its SQL, which is the point. Keeping the query and just widening it to seven days would copy the dashboard's logic again. I create a fresh form per call on purpose, because the tile is probably only filled on load, and reusing one instance would give a stale reading after the return.

The tile holds whole numbers, so the old 9.46 to 9.49 window no longer fits. Half of the line (total 19.00, discount 0.95, tax 0.90 on the discounted 18.05) is about 9.47, and both readings are rounded or cut to whole numbers, so the difference can land on 9 or 10. The assertion becomes InRange 9 to 10, and I'll rewrite the comment to say why. The local for the tile turns into an int, split out from the stock double. I'll also tidy the grid check to Assert.Single with a predicate, which still asserts exactly one real row. The rest stays as it is: the over-return message, the stock checks and the "1 x Cheese Burger returned." text. The test needs the Dashboard_Folder and MetroFramework.Controls usings.